When the locale file name changes during a session, localized text keeps showing strings from the previously loaded table, because the table is only ever read once. Changing the language at runtime should make lookups and refreshed text components use the new locale's strings without anyone having to reload by hand.

Right now GetKey, ForceRefresh and the localizedText getter all guard the load with a single check on initialized, and ReadLocale sets initialized to true at the end. Once that happens, nothing but a direct ReadLocale call reads the table again. The ForceRefresh comment even admits that a later change of file name needs a direct ReadLocale call. So switching languages leaves the old dictionary in place, and every lookup returns stale strings.

I want a localeChanged flag that goes true whenever the file name changes. Each of the three lazy-load checks should then reload when the table is uninitialized or the locale has changed. ReadLocale clears the flag once it finishes, so the reload happens once per change and not on every call. I prefer this over making every caller invoke ReadLocale directly, because the lazy path already exists and the reload then happens at the next use. Elsewhere, whatever sets the locale file name probably has to set localeChanged, and that still needs a look. A test should change the file name, then check that GetKey returns the new locale's value, and that a second call does not trigger another read.